Looking up a string for a culture that has never been loaded currently registers an empty dictionary for that culture. After that, the check for whether the culture is loaded wrongly reports true, so loading is skipped. That check also reads the shared cache without taking the lock. A read should leave the cache alone, and the loaded check should be consistent under concurrent access.

Right now GetCachedString takes the lock, and if langResource_ has no entry for the culture it calls AddCultureDictionary before indexing. So a plain read creates an empty dictionary for an unknown culture. CheckCultureLoaded then sees the key and returns true, and whatever relies on that check probably never fills the culture with real resources. My plan is to have the read return null when the culture is absent, so it leaves no entry behind. Callers already have to handle a missing key, so null should fit, though I still need to confirm each caller's null handling. I'll rewrite the doc comment to say a read adds no dictionary.

CheckCultureLoaded reads langResource_.Keys with no lock, while writers mutate the dictionary under lockObject. I'll take lockObject there too, and drop the comment that says the read is unlocked. A test should read a key for a culture that was never loaded and assert null, then assert CheckCultureLoaded is still false.